The conversion report has three small problems. When a report is exported to CSV and there are no message category tags, the header row gets an extra empty column between File and Notes, so it has one more field than each data row and spreadsheet tools misalign the columns. The save dialog used for exporting is never released, and the background export reads the chosen path from that dialog. The filter toggle command also shows the manual-fix info tip title instead of its own label. All three should behave correctly.

In the export handler, the save dialog is shown. On OK with a non-empty name, an XML or CSV export is queued through `IScheduledActivityManager.RunActivityAsync`, picked by `FilterIndex`. The result is not awaited, and the lambda reads `dlg.FileName` whenever it happens to run. Nothing ever calls `Dispose` on the dialog. I want to dispose it once the handler is done, on both the OK and cancel paths. That means I have to copy the file name into a local before queuing the work. Otherwise the background lambda could read a property from a dialog that has already been disposed. Taking the local right inside the OK branch and using it in both cases fixes this. I then dispose after the `if`.

For the CSV header, `GenerateMessageCategoryHeadings` joins `Category_{key}` values and returns an empty string when `_categoryTags` is empty. `GenerateTabHeadings` puts that string into its list and joins everything with commas, so an empty field appears. I could make the caller skip the category entry when it is empty. Filtering out empty entries at the final join is simpler and handles the case in one place. As a side effect, any other heading that resolves to an empty resource string is also dropped. That is probably what we want, but it is worth a look to make sure each data row still matches. I will rewrite the comment on the category method to describe the new behaviour.

In the filter view, the last argument passed when building the filter toggle, which is probably its tooltip title, is `ConversionReportResources.ManualFixInfoTipTitle`. It should be `_filterToggleCommand.LabelTitle`, the same value used as the label. Tests should check three things. With no category tags, the CSV header has the same number of fields as a data row. With tags present, the category columns still appear between File and Notes. The filter toggle's title matches its label.